Clean up the database context's configuration code: the explicit discard assignments on the fluent Sqlite and collation calls are noise that makes two simple setup calls look unusual. Behaviour must stay the same, with the same data source and the same case-sensitive collation.

In OnConfiguring, when options.IsConfigured is false, the context calls options.UseSqlite with "Data Source={DbPath}". In OnModelCreating it calls modelBuilder.UseCollation("SQL_Latin1_General_CP1_CS_AS"). Both results are assigned to the discard `_`. These are fluent builder calls that configure the builder in place, and their return values are never needed. The discards only seem to exist to quiet an unused-value analyzer. So I am dropping the `_ =` and leaving each call as a plain statement. The arguments, the IsConfigured guard, and the calls to base.OnConfiguring and base.OnModelCreating all stay unchanged.

Nothing changes at runtime. The one thing to check is whether an analyzer rule such as IDE0058 is set to error severity. If it is, the build would fail, and I would need to relax that rule in the project settings. I am doing the same kind of tidying elsewhere: removing a redundant `?? null` and inlining temporary variables. A test would only need to confirm that the context still opens the Sqlite database at DbPath and still applies the case-sensitive collation.